In the game summary grid code, the two blocks that commit a pending edit and then scroll the current row into view check CurrentCell and CurrentRow for null in an awkward way that hides what is being tested. I want these null checks written plainly so the intent reads clearly, while keeping the behaviour exactly as it is now.

In both places where GrdGameSummary's current cell is moved to the "Category" column, the code clears the selection and selects the current row. It then calls LeaveEdit(true) if CurrentCell is non-null and IsBeingEdited, and calls BringIntoView if CurrentRow is non-null. Each null test first casts the property to object. That cast forces a plain reference comparison, which makes a reader wonder why it is there. My plan is to drop the cast in all four checks so they read as ordinary comparisons against null, and to leave the conditions, the LeaveEdit(true) argument and the BringIntoView call unchanged.

The one real risk is that the cell or row type defines its own == operator. Without the cast, that operator would take part in the comparison and could, in principle, treat a live object as null. I still need to check the grid's Cell and Row types. Probably they have no such overload, and then the change is purely cosmetic. I am not reordering anything, so CurrentRow is still dereferenced for IsSelected before its null check, as it is today. A test should show that a value still being typed in a cell is committed and sent, and that the selected category row still scrolls into view in both code paths.